The Unity scripts do not build for any target except iOS, because the WBWrapper login methods call native iOS functions directly. Builds for Android, the editor or other platforms should compile, with the WB, Facebook, Google and QQ login calls doing nothing there.

SetDebugMode, Init, WBLogin, FBLogin, GoogleLogin and QQLogin each call a native entry point such as _WBInit or _QQLogin with no guard. GetIDType returns _GetIDType() the same way. The natives are probably declared only under UNITY_IPHONE, so when that symbol is not defined these calls have nothing to bind to and the build fails. A runtime check on Application.platform would not fix this, because the compiler still has to resolve the symbols. So I wrap each call body in #if UNITY_IPHONE and leave the public methods in place so callers still compile. The void methods become no-ops. GetIDType needs an #else branch that returns 0 as a neutral id type. WBAuthorize and the accessors between them still need a look for the same problem.

The AppStore, PriroNor, IOSHelper and MemoryTools wrappers have the same pattern, so I guard them together. PriroNor's channel id returns an empty string off iOS. The existing iOS-path test should still expect 2 from GetIDType. A new test should compile every source file with only TRACE defined, with no UNITY_IPHONE, and assert that there are no error diagnostics.